When a table is created for a data source, its fields are read from the live connection and it is saved as its own document. The source itself is never updated, so the new table does not appear in the source's tables. The source should list every table created for it.

Right now this branch builds a DataSourceTable and fills its Fields from dataService.GetTableFields on source.Connection. It saves the table with SaveDocument and returns it. The source document is never touched, so source.Tables knows nothing about the table. Any caller that walks the source's tables to find or list tables will miss it, even though the table document exists.

After saving the table, I'll append a DocumentReference<DataSourceTable> to source.Tables and save the source as well. The table has to be saved first so that it has its Id before the reference is built. source.Tables looks like an array, so I'll make a new one with Concat plus ToArray rather than mutate it. If it can be null this will throw, and that still needs a look. SaveDocument repeats the Write check for each document, so a caller who can write the table but not the source could end up with an orphan table. The comment should say that the check now runs for each document. A test should create a table and check that the reloaded source has exactly one reference pointing at the new Id.